Several views carry confusing local and parameter names. A dictionary is called `params2`, and a method that takes a `Bases` object calls its parameter `aircraft`. These names mislead anyone reading the code. The names should describe what the values are, with no change in behaviour, so the views are easier to maintain.

In this view, `GetPostRelprev` builds a string dictionary from the `PostRelprev` returned by `BuildPostRelprev`. The variable is called `params2`, and nothing in the code explains the "2". `GetBaseId` takes a `Bases` value but names it `aircraft`, which suggests the wrong domain entirely. Both methods work correctly. The only problem is readability. I'll rename the dictionary to `parameters` and the argument to `baseSelecionada`, which matches the Portuguese naming used elsewhere for the selected base. The related views and view model get the same cleanup: names like `filer`, `tt2` and `ScardSMS` become descriptive, and task variables that are only awaited once get inlined.

These renames are local and private, so no callers change. One point needs care: the `Percentage / 100` change in another file drops a cast to double. If `Percentage` is an integer, that change alters the result, so I'll check its type. For this file, the existing behaviour of the relprev form and base selection is enough to confirm nothing moved.